In the Outdoor460 editor, choosing the speed regulation mode does not reliably give speed behaviour. The model and the configuration view model refer to the speed mode differently. One speed mode should be recognised everywhere, so the editor shows rpm units and the 1200 demand ceiling.

In the Outdoor460 model, two places branch on `RegulationMode.speed`. One is the switch that returns 1200 as the demand maximum. The other is the getter that takes its bound from `VariableSpeedMaxDemand` and not from `DemandMaximumValue`. The configuration view model instead tests `RegulationMode.SmartSpeed` in several places: the tap ceiling, the rescue demand getter and setter, and the minimum demand shown. If those are two different members, probably one side never takes its speed branch. The EON+ model also spells a member `CFM`, so the enum's naming is mixed in general. I am settling on one PascalCase member, `Speed` (and `Cfm`), and pointing every comparison at it. I am not adding a mapping between the old names, because two names for one mode is the cause of the problem. The lowercase `speed` and all-caps `CFM` members go away.

Every use of the old members has to move with the rename, including code that is probably outside these files, so the build will show where. The view model's doc comments that say SmartSpeed need rewording too. A test should build the editor the way the program editor does for a new program. It should then check three things. Torque is selected first and shows "% of Full Torque". A rescue demand of 50 is stored as 128. Switching to the speed mode sets the model's `RegMode` and shows "Speed (RPM)" for both the demand unit and the vertical axis label. An EON+ check that the airflow mode maps to `Cfm` fits alongside.